Two of the database query methods retry up to three times when a query fails. When running against a file database, each attempt opens its own connection. If an attempt throws, that connection is never closed. Failed retries therefore leave open connections behind, which can keep the database file busy and make the next attempts more likely to fail. Connections from failed attempts should be released, while the shared in-memory connection stays open.

Each of the two methods runs a loop where tryCounter goes from 1 to 3. Inside the try block it picks either the shared _connection, when _useMemDb is set, or a fresh one from CreateAndOpenConnection(), then builds a command and reads results. The connection is a local inside the try block, so the catch block cannot reach it. On an exception the catch only waits (Thread.Sleep(50) in the first method, Wait() in the second) and loops, or gives up after the third try. A connection opened for a file database is left open each time. I expect the success path already releases it, but that still needs a look.

I will move the declaration above the try block, initialised to null, so the catch can close it. A using block is not an option because the in-memory path hands back the shared _connection, which must never be closed. For the same reason the close in the catch has to check !_useMemDb. If CreateAndOpenConnection() itself throws, conn is still null, so the close needs a null-conditional call. A test should force a query to fail against a file database and check that no connection stays open after the retries. It should also check that the in-memory connection is still open after a failure.